When a quick match starts, the match data never gets the two prepared teams. The game scene then plays without the team, emblem, uniform, starters and names that were picked on the prepare screen, so the match is not the one the player set up. Starting a quick match should build both teams into the match data first: mine under my account, the opponent under its team.

OnStartMatch in QuickMatchScene only sets the game mode to QuickMatch, opens the loading page and loads GamePlayScene. It never fills the team manager of QuickMatchManager's matchDataMgr. Whatever reads the teams later finds none, or stale ones. The test helper Won had to add placeholder Away and Home teams itself when homeTeam was null. That is a sign the start path leaves this gap. The fix is to build both teams, mgr.myTeam and mgr.opTeam, right at the start, before the mode switch and the scene load. For each one I pass the main roster players, field type, team, emblem and uniform TIDs, and the starter. I probably need a team factory entry point that takes these fields, because that does not exist yet.

The two teams differ in identity. For my team the user code and name come from UserInfo's accountID and accountName, and it is flagged as mine. For the opponent I use its teamTID as the code and mgr.opPlayerName as the name. The tests should drop Won's placeholder teams. They should pick my team through the team choose screen instead of setting MyTeamTID directly. After the load they should assert that GetUserTeam carries MyTeamTID and that the team on OpponentTeamField carries OpponentTeamTID.